The installment plans list has fallen out of step with the shared vocabulary the rest of the desktop app now uses. The table-column options, the plan status for a finished plan, the report column kinds and the helper that turns values into report cells have all been renamed, and this screen still uses the old names. It should use the current names so it builds and behaves like its siblings. That means the same overdue badge, the same "completed" filter, and the same printed or exported report of plans, with nothing visibly different for users.

The plans list builds its table with a column for overdue installments. That column passes a tone callback under `toned:` and turns off right alignment with `right: false`. The status filter maps the "completed" segment to `PlanStatus.Completed`. The report export marks the overdue column as `ColumnKind.Count` and formats money and the next-due date with `N.F`. The shared table, the domain enum and the report helpers have moved to new names. The neighbouring plan detail screen now uses `badge:`, `number:`, `strong:` and `PlanStatus.Settled`. So this file no longer lines up with the APIs it calls.

I am keeping this to a straight rename and not changing behaviour. The overdue column becomes `badge:` with the same tuple logic: no badge when `OverdueCount <= 0`, otherwise the count plus `T.NotPaid` in `Tone.Bad`. `number: false` takes the place of `right: false`, so the column is still laid out as text and not as a figure. The filter keeps its `T.StatusCompleted` label but points at `PlanStatus.Settled`. In the report, the overdue column becomes `ColumnKind.Integer`, and its cell is still the invariant-culture string of the count. `PayableTotal`, `Paid`, `Remaining` and `NextDue` go through `ListScreensExtensions.Stamp` in place of `N.F`. I would rather not add a local shim that keeps the old names alive; that would leave two vocabularies in use side by side. I still need to check that `Stamp` has overloads for both the money values and the nullable date that `N.F` accepted. I also need to check that it writes cells in the form the report writer expects for `Money` and `Date` columns.

Other screens that use the old option names or `Completed` probably need the same sweep, and the sales tests exercise installment plans. A test should pin down three things. Filtering on the completed segment returns settled plans. A plan with zero overdue installments shows no badge. The report row for a plan has its money columns, overdue count and next-due date in the expected cell form.